The test class keeps a shared field holding the program thread only so the thread gets started, and nothing appears to read that field afterwards. The unused member is misleading and draws an "assigned but never read" warning. The program thread should still start once, before any test queues work to it.

Right now the shared field programThread is set from StartProgramThread. That function builds a background STA thread that drains the work BlockingCollection, starts it, and returns it. The returned reference seems to matter only because storing it forces the call during type initialization. I still need to search the file to confirm that nothing reads programThread; if something does, it has to change as well. The cleaner fix is a Shared Sub New that builds and starts the same thread and keeps no reference to it. The thread body, IsBackground, the STA apartment state and the single consumer loop all stay the same.

Ordering matters. Shared field initializers run before the body of Shared Sub New, so work is ready before the thread starts consuming it. It was also ready before, because work is declared ahead of the old field. OnProgramThread lives in the same class, so any call to it first runs the type initializer. That means work is queued only after the thread exists. Existing tests that use OnProgramThread should be enough to check this. No new test is needed beyond making sure they still finish and don't hang.